Several IDE actions misbehave. If I answer Yes to "save changes?" on New or on closing, then cancel the Save As dialog, the IDE carries on anyway: New wipes my unsaved code and closing exits. Adding an existing module whose file does not load can leave a broken module in the project, so the next project save overwrites that file. Member help typed at the very start of the page, such as ".b(" or "(a).b(", throws. A dot at the end of a long program makes the property lookup very slow. All of these should be fixed and covered by tests.

Today the save prompts treat Yes as done. In the prompt used by New, a Yes answer calls mnuSave_Click and then falls through as if the save worked. Form1_Closing does the same on "Save changes before closing?". When mnuSave_Click opens a Save As dialog and the user cancels, or the save fails, needToSave is still true, yet the caller goes on to clear the editor or close the window. The fix is to read needToSave after the save. The prompt returns it so the caller stops, and Form1_Closing sets e.Cancel from it. I prefer this to making mnuSave_Click return a result, because needToSave already records whether the work is saved, and both callers can use it without changing any signatures.

The module loader opens the .bas file, calls CreateNewModule, and then parses the file. If parsing throws, that half-built page stays in the project, and a later SaveFile writes its near-empty contents back over the user's file. I'll wrap the parsing after CreateNewModule in a try, so a failure can remove the page again before the error surfaces. The user then probably sees an error message, and that message is a second modal dialog the test has to get past.

SmartHelp steps backwards through the text with expressions like code[--startI]. When the dot or the closing parenthesis sits at index 0, or the skip over a balanced "(...)" stops at the start, the index becomes -1 and the lookup throws. I'll treat any position before the page start as '\n'. The backward scan already stops at a newline, so it then ends cleanly with no other special case. This check goes at three step-back points: the first step, the step after skipping the parentheses, and the step past the dot.

The slow case is the member lookup near ShowMemberList. After it finds the module named before the dot and shows its members, the loop probably keeps scanning the rest of the text. A break once the match is handled stops that, so the lookup only reads back over the one word.

The test helper Steps.Answer can only answer the first modal dialog and then stops, so it cannot drive the Yes-then-Cancel sequence. I'll change it to take a params array of answers and use them in order. It has to remember the last form it answered, so it does not answer the same dialog twice while that dialog is still closing. It stops when the action finishes, when the answers run out, or after 200 polls. Existing callers that pass one answer still work.

The tests should check these points. After answering Yes then Cancel on mnuNew_Click, the editor text is unchanged. After Form1_Closing with the same answers, the CancelEventArgs is cancelled. Because this path touches the b4pV6.8.ini in AppPath, the test saves that file first and restores or deletes it afterwards. A Notes.bas holding only "Sub Globals\r\nEnd Sub\r\n" is added with two OK answers, the project is saved, and the file's bytes are unchanged. SmartHelp('(') on ".b", "(a).b" and ".x.b" at the page start throws nothing and leaves txtDesc empty. ShowControlProperties with the caret after " a.b", at the end of 2000 repeated subs, finishes within 1000 ms. Every test ends with NewFile.